The loop that decides whether the signal stayed above the limit for every disturber has redundant (bool) casts and extra parentheses around each Equals(false) check. This makes the code noisy and harder to read. Tidy it without changing which pair flags end up false.

Inside the loop over NumberOfDisturbersChecked, each of the four pairs (78, 45, 36, 12) checks its SigValueAboveLimitForAllDisturbersArray element with Equals(false). Equals already returns bool, so the (bool) cast and the doubled parentheses add nothing. If an element is false, the matching SigValueAboveLimit flag is cleared. This is probably cleanup flagged by the compiler or an analyzer rather than a real fault.

I'll drop the cast and the extra parentheses and keep the Equals(false) call itself. I could rewrite the checks as a negation, or collapse them into an All/Any query. But I don't know the element type of these arrays, and it could be object or a boxed value, so Equals(false) keeps the same semantics whatever the type is. The same pattern probably appears in other files, and those still need a look. Nothing in behaviour changes. A test only needs to confirm that a single false entry at any index clears only its own pair's flag.